Once a player unit begins an attack in battle, pressing Defence or Wait during that attack still makes the unit block or wait as well. That is a double action in one turn. An attack that has started should lock out both buttons until the turn passes.

The Defence and Wait handlers only check that the battle is running, that the current agent is a player and, for Wait, that it is not already waiting. An agent that is mid-attack still passes those checks, so a click during the attack animation calls Defence() or Wait() on it. The agent already has a NotActive state, which probably marks it as busy after committing to an action. Adding that to both early returns is the smallest fix. It keeps the tutorial step and the button sound from firing for an ignored click. Gating in the UI layer instead, for example by disabling the buttons, would miss keyboard or scripted clicks.

The test should start an archer's attack by clicking an enemy panel, then click Defence and Wait. It asserts that the animator's Block flag is false and IsWaiting is false. Separately, the experience split counts dead player units among the sharers. That count should include only living units, and a test with one ally dead should show the survivor getting the full share.